The geoprocessing function factory in the ERG2012 namespace is harder to read than it should be. The enumerator locals in the function lookup methods have names like `IGPFunctionEnum`, `IGPFunctionEnum1` and `IGPFunctionEnum2`, which look like interface types rather than variables. The same type is sometimes fully qualified and sometimes not. The class ID getter also stores its result in a throwaway local before returning it. I want these methods to read cleanly and consistently, with clear local names and uniform type references. The factory must behave exactly as it does now, since ArcGIS depends on it.

The factory keeps its tools in `m_gpFunctionCollection`, a Hashtable-style collection. The keys are `IGPFunction` instances and the values are name strings added in the constructor. `GetFunction`, `GetFunctionName` and `GetFunctionNames` each get an `IDictionaryEnumerator` from it and walk it, matching `Value.ToString()` against "ERGByChemicalFunction" or "ERGByPlacardFunction". On a match they either return the key cast to `IGPFunction` or pass it to `Functions.GetFunctionName`. `GetFunctionNames` adds each matching name to an `EnumGPNameClass` used as an `IArray`. The CLSID getter builds an `IUID`, sets its Value to the ProgId string, casts it to `UID`, stores that in `u2` and returns `u2`.

Nothing here is functionally wrong. The problem is readability. The enumerator locals carry an `I` prefix, the C# convention for interfaces, so `IGPFunctionEnum.Key` reads like a static member access on a type. The numeric suffixes 1 and 2 suggest the variables differ in some way, but they don't. Each is just the enumerator for its own block. The declarations also switch between `System.Collections.IDictionaryEnumerator` and plain `IDictionaryEnumerator`. The short form already compiles in `GetFunctionName` and `GetFunctionNames`, so the namespace is imported and the fully qualified form adds nothing.

I'll use one name, `functionEnum`, for every enumerator and the short type name throughout. I'll also return the cast directly in the CLSID getter. The structure itself suggests a bigger refactor: the four lookup loops are nearly identical and could share a helper that finds a function by name. The collection could also be keyed by name so no linear scan is needed. I'm deliberately not doing either. The comments around these loops describe current behaviour, such as the same instance being handed out on every call and names coming out in Hashtable enumeration order. Changing the storage or the lookup path risks changing that behaviour in a COM-registered component. A rename keeps the compiled logic the same and keeps the review trivial.

Reusing one name is legal because in `GetFunction` and `GetFunctionName` each `functionEnum` is declared inside its own sibling `if` block. C# only rejects a name that clashes with one in an enclosing scope, not one in a parallel block. I still need to check that none of these methods declares a `functionEnum` at method level, and that no field of that name would be shadowed confusingly. In `GetFunctionNames` there is a single loop, so there is no conflict. The `(UID)uid` cast is unchanged; only the intermediate local goes. The comment tying the ProgId string to the class attribute stays where it is.

No other file needs to change. These are private locals, so no callers or registration code refer to them. The public method names, the ProgId string and the name strings compared against stay exactly as they are.

A test should lock down the observable contract before and after. The CLSID's Value should equal "ERG2012.EmergencyManagementGPFactory". `GetFunction` should return a non-null `IGPFunction` for each of the two names and the same instance on repeated calls. It should return null for an unknown name. `GetFunctionName` should return a name object for each known name. `GetFunctionNames` should yield exactly the two names, compared regardless of order, because Hashtable enumeration order is not guaranteed. If those pass unchanged, the cleanup did what it should.